A Channel that has been serialized and read back compares equal to the original, but it cannot be used to look up entries in a dictionary or hash set keyed by the original channel. Saved settings such as per-channel trims are therefore lost after a round trip. Equal channels should find the same entry in hash-based collections.

Channel overrides equality so that two instances with the same ChannelTag and ConnectionPointTag are equal. Its GetHashCode still returns base.GetHashCode(), though, which is identity-based, and its own doc comment admits that equal channels can return different hash codes. A Dictionary<Channel, float> looks in the bucket given by the copy's hash, so it never finds the original's entry, even though Equals would match. The fix is to derive the hash from the same two tags that equality uses. I combine them with the usual multiply-by-397-and-xor inside unchecked so that overflow cannot throw. I also rewrite the doc comment so it no longer describes the mismatch. I should check that both tags are never null for a constructed channel, and that they don't change while a channel sits in a collection, because otherwise it would drift to the wrong bucket.

The test resets ChannelManager.CurrentInstance and builds a channel from the tags "21" and "Output21". It then round-trips the channel through NetDataContractSerializer using a MemoryStream. It asserts that the copy is a distinct instance, that it is equal to the original, and that TryGetValue on a dictionary keyed by the original succeeds with the copy. That last assertion is the one that fails today.